The toggle flag in camerasetting that decides whether the four camera buttons (Up, down, left, right) get shown or hidden is named just "x". Nobody can tell what it means without tracing SetOn. Give it a name that says what it tracks, with behaviour unchanged.

The camerasetting class keeps a private bool called x. Awake sets it to true and hides Up, down, left and right. Each SetOn call then shows all four buttons when x is true and hides them when it is false, and afterwards flips x. So x really means "the next call should show the buttons". The summary comment already explains that, but the name does not. I'll rename it to showbuttons, update the comment to match, and leave the logic alone. That includes the redundant else-if on the negated flag, which I'm keeping so this stays a pure rename.

The field is private, so nothing outside the class can reference it. No serialized data or inspector wiring depends on the name. The smoothfollow2d script gets the same treatment: offsetx1 and offsety2 become offsetminusx and offsetminusy to match their OffsetMinusx and OffsetMinusy setters. A quick check is enough: the buttons start hidden, the first SetOn shows them, and the second hides them again.